The game-main code no longer builds. The stage manager and the states, UI and services around it refer to the limit type and the game mode by several different member names, such as COUNT, TAP and MAX_COUNT for move-limited stages, and Story, PUZZLE and Normal for the regular mode. These do not match what the enums actually declare. Every check should use one consistent name for "move-limited" and one for the regular game mode, so the project compiles and behaves the same everywhere. Unused or conflicting imports should also be cleaned up.

In the stage manager, `CurrentLimitType` maps a `puzzle.limit_type` of 0 to `LimitType.COUNT` and everything else to `LimitType.TIME`. `UpdateCount` decrements `RemainTapCount` only when the limit is `COUNT`. `RetryGame` adds `ContinueCount` as moves in that case and as seconds otherwise. The dummy puzzle info sets `limit_type` to `(long)LimitType.COUNT` with a `limit_count` of 20. The stored-stage lookup runs only when the game type is `GameType.Story`. Neighbouring files test the same ideas as `TAP`, `MAX_COUNT`, `PUZZLE` and `Normal`. The enums probably declare `POKECOUNT` and `Default`, so these references don't resolve.

I'll rename each reference to `LimitType.POKECOUNT` and `GameType.Default` rather than add alias members to the enums. Aliases would keep several names alive for one meaning, and that mismatch is what caused the break. I'll also drop the `Large` and `Net.Response` usings here. They look unused and may bring in clashing type names; the other files qualify `Quanonia.Chapter`, `Quanonia.Puzzle` and `Dorvatro.Card` for the same reason. The behaviour of each branch stays as it is; only the names change.

One subtle point is the dummy info. It casts the enum to `long` and stores it in `limit_type`, and `CurrentLimitType` treats only 0 as move-limited. So `(long)LimitType.POKECOUNT` has to be 0, or the test stage quietly becomes time-limited. I still need to check the enum's values. I also need to confirm that `Default` is really the mode in which the stored stage records apply.

A test should confirm that the project compiles, and that `limit_type` 0 yields `POKECOUNT` while other values yield `TIME`. It should check that `UpdateCount` and `RetryGame` change `RemainTapCount` only on move-limited stages, and that the dummy puzzle comes out move-limited with 20 moves.